After "clear all tags" on a selection, the ribbon keeps showing target, group and mixed-visibility toggles as pressed or half-pressed for things that were just removed, until the selection changes. Export stays enabled for a presentation that has never been saved, even though it needs a saved file to derive its output path. The About, target-list and group-list dialogs are also never released after closing. All three should behave correctly.

In the clear-all path, after `clearAllTagsOnSlide` runs on each slide, only `fRangeVisFlags` is emptied. The comment says this on purpose: the mixed string and the target and group range state are left until the next selection change. That is the bug. The toggle callbacks read that cached state, so after clearing they still report flags, targets and groups that no longer exist. I'll empty `fRangeMixedVisFlags` as well and call `ScanForSameTargetsEtc()` so the target and group state is rebuilt from the now-cleared tags. Rescanning seems better than resetting each target and group field by hand, because the scan already knows how to derive that state. I'll rewrite the comment to match. The existing clear-target test goes up to three slides, with slide 3 tagged with both PreSales and Sales, and checks that only PreSales is left there. Assertions on toggle state right after clear-all would also be worth adding.

For Export, the enabled check only tests that `FullName` is non-empty. An unsaved presentation probably still has a name with no folder, so I'll also require `Path` to be non-empty. It stays inside the existing try, so a throw during close still disables the button. The About dialog and the target and group list dialogs are shown modally and then dropped. I'll call `Dispose` once each is done, after the invalidate branches for the list dialogs.